The automatic sync sometimes crashes, and grid 5 shows wrong rows. If I pause and then resume, the periodic timer can try to start the background sync while the run that resume started is still going. At the 9:01, 9:25 and 13:00 checkpoints, the checkpoint timer keeps trying to start new runs until the first one finishes. Both throw. In grid 5, the 龙回头 rows are duplicated on every refresh. When there is no 出水芙蓉 list yet, the 龙回头 rows crash the form instead of appearing on their own. I want one sync at a time and a correct grid 5.

There are two timers that start backgroundWorker. timerThread_Tick disables its timer and, unless pictureBoxPause.Tag is "0", calls RunWorkerAsync with no check. Resuming via pictureBoxPause_Click also starts the worker, so a tick can land while that run is still busy and RunWorkerAsync throws. The checkpoint handler compares nowTime and lastRsyncTime against dtStart, dtStart1 and dtStart2. Because lastRsyncTime only moves forward when a run ends, the condition stays true for the whole run, and every tick of timerThread2 calls RunWorkerAsync again.

For timerThread_Tick, I guard the call with !backgroundWorker.IsBusy and leave the pause check as it is. For the checkpoint path, a plain IsBusy guard would work, but it would leave the timer firing uselessly through every run. Disabling timerThread2 before starting the run fits the pattern the first timer already uses. This relies on RunWorkerCompleted turning a timer back on. I still need to confirm which timer it re-enables; if it never re-enables timerThread2, the later checkpoints would never fire. Resume needs the same IsBusy guard in pictureBoxPause_Click, so pausing and resuming mid-run no longer throws and the running job still completes and re-arms the timer.

In the grid code, selection5 elements are tagged, and selection6 elements are tagged 龙回头 and appended to selection5. If stockData.selection5 is kept from an earlier refresh, which seems likely, the appended rows pile up. So I first remove every element whose moXing is "龙回头" and then append afresh. When selection5 is null but selection6 is not, the append hits a null list. Creating an empty list there lets grid 5 show the 龙回头 rows alone. Whatever binds grid 5 afterwards should already cope with the newly non-null list, but that is worth a look.

Tests should check four things. A tick during a resume-started run does not throw. Ticks past a checkpoint start exactly one run. Repeated refreshes leave each selection6 row in selection5 exactly once. A null selection5 with a non-empty selection6 yields a list containing only those rows.